The channel-count field on the WR1082MONU and WR1004SJ panels shows the number of RF channels divided by ten. A device reporting 240 shows "24.0", and a value of 120 shows "12.0". The field should show the plain integer count, "240" or "120", so operators read the correct number of channels.

Both panel views bind `textBox4` to `fnRFChannelNum` with a divide-by-ten mode. One uses `NumberOver10` and the other `Divide10`. That mode is meant for quantities the device carries in tenths, such as optical power and temperature. A channel count is a plain integer, so scaling it shows 240 as "24.0". The fix is to set the mode on `textBox4` to the unscaled one in each view: `Normal` in one and `OriginalString` in the other. These are the modes the same files already use elsewhere, for example on `textBoxLID`. I keep the `ExtraOidString` of ".0" and the double-click handler as they are.

The set path probably needs a check too. The panel tests enter "30" and expect "30" and "300", which looks like a separate write-side expectation. I leave that alone and only change what is shown. The tests for both panels should pin the display: the initial 120 shows as "120", and after the device reports 240 it shows "240", not the tenths form.